Two enemies misbehave after a pause or a level reset. The fire spitter's gibbed head stays wherever it fell instead of returning to its body. A commander clone that is paused and resumed before it spawns, or while dead, should simply wait for its spawn. Both should behave correctly on replay, and the crowd tests should lock that in.

In FireSpitter, Start stores headPos as GibHead's own Transform, not a copy of where the head sits. Reset then sets GibHead.transform.position to headPos.position, which assigns the head's current position to itself and does nothing. So after a death the head stays where physics dropped it. I plan to keep a Vector3 of GibHead's localPosition at Start and restore localPosition in Reset. A local position stays correct if the spitter itself has moved, which a stored world position would not. While I'm in there, isDying takes an int and the caller casts with (int)a, which drops any fractional hold. I'll pass the float through instead.

For the clone, I still need to look at how its pause and resume handlers restart behaviour. They probably assume the clone is alive and spawned. Resuming before the spawn, or after it has been gibbed, must not throw and must not start it early. The crowd test should assert that no "[exception]" appears and that the clone's strafe animation starts at frame 556 after the gib. The spitter test should assert that the reset shows GibHead at (0.00, 2.00, 6.00).